Several helper routines in the runtime's System unit are only reachable under opaque names that say nothing about what they do. Design-time code that reads a component's TStrings property, builds formatted exceptions from resource strings, or asserts on a form module has to call these unreadable names, which makes it hard to review or change. Each helper should be callable under a descriptive name that says what it does: get an object's class, get a class reference from a type handle, load a resource string, or assert. Behaviour and error messages must stay exactly as they are.

Right now this code looks up the property named APropName on the component's class. It takes the component's class through Elrevia.Delphi.Units.System.__nef0726f7190bd53527b35cfc, passes that to TObjectHelper.ClassInfo, and hands the result to GetPropInfo. If no property comes back, it throws via ExceptionHelper.CreateFmt. That call gets an exception class reference from __nd4cd7ea24a2e75b168225417 and the SCantFindProperty message from __n1ed976cf218efd4876055e6d, and formats the message with APropName and the component's name. It then reads the property with GetOrdProp and casts the value to TStrings. If that gives null, it throws the same way with SStringsPropertyInvalid. The logic is fine. The trouble is that nobody can tell what those three calls do without opening them.

I'll switch every call site to readable names: ClassOfObject, GetClassReference and LoadResString. The assert helper, __na9e2653a6652c9751c5e0669, becomes Assert. I'm not adding readable wrappers next to the old names, because that would leave two ways to call the same thing, and the opaque ones would keep turning up. One name per routine is clearer. The runtime definitions probably need renaming along with the callers, and I still need to check that. This file, the StFilSys stream code, the ComponentDesigner property and event enumeration, and the method-name and inheritance checks all call these helpers. They have to move together or the build breaks. The arguments stay the same: type handles, the unit type plus the resource key strings, and the Assert message, source path and line number.

Nothing should change at runtime. A build proves the renames resolve. A test should then confirm two things. Asking for a missing property still raises the SCantFindProperty text, with the property name first and the component name second. Asking for a property that isn't TStrings still raises SStringsPropertyInvalid with the same two arguments.